Two problems in the message-monitor configuration window. First, after the message setup dialog closes, the window reloads its data, but the grids do not show the reloaded rows and the parameters of the currently selected monitor. The user sees stale content until they interact with the window. Second, saving reports "Salvataggio Effettuato!" and marks the window as modified even when the delete or one of the inserts fails in the database. Both grids should show fresh data after the setup dialog. A failed save should be reported as a failure, not as a success.

In btnSetupMessaggistica_Click I open the setup dialog, then call LoadTableMessaggi and CaricaParametriMonitorDB. That rebuilds the underlying data, but nothing tells dbGrid1 to re-read its items, and the per-monitor grid is not repopulated for the monitor currently selected. The fix is to call dbGrid1.Items.Refresh() and then VisualizzaParametriMonitor(ID_MONITOR_Selezionato) after the reloads. Re-showing the selected monitor's parameters reuses the existing display routine rather than duplicating its logic. Unsaved SEL changes are still discarded, because rows restart at SEL = 0, so I update the summary comment to say both grids are shown again.

In the save routine, EseguiQueryGenerica_VS returns a bool. Today bRet is assigned from the DELETE and from each INSERT and then ignored. The code goes on to show the success message and set inModifica = true, which makes closing return true as the DialogResult. The routine already has a catch that reports errors. So the simplest consistent approach is to throw on a false result right after the DELETE and right after each INSERT, and let that catch handle it. The message depends on the language, chosen by App.iLingua == 4. Throwing ensures the success box and inModifica are skipped. Checking once at the end would not be enough, because bRet is overwritten on every iteration.

One edge case is a DELETE that succeeds followed by a failing INSERT. The table is then left partially written, and this change does not address that. The comment next to inModifica should now say it is set only when the delete and every insert succeed. A test should stub the query call to return false on the delete, and separately on the second insert. It should assert that no success message appears and that inModifica stays false. A third case should confirm that after the setup dialog closes, the grids reflect the reloaded data for the selected monitor.